The sort and filter drop buttons in the axis builder show raw resource keys as their tooltips. Hovering them shows "SortingPropertiesLocalized" and "AdvancedFilteringLocalized" instead of readable text such as "Sorting Properties" and "Advanced Filtering". The tooltips should show the proper text looked up from the string resources, so users see useful hints that can be localized later. This should hold whenever the tooltip is set for these buttons, including the fallback when no sorting or filtering text is active.

Right now the designer code assigns the key strings straight to ToolTipText on m_sortDropButton and m_filterDropButton. Later code reuses whatever is stored there. In the else branches after the sorting and filtering text checks, and in the control-added handler, it calls m_toolTip.SetToolTip(button, button.ToolTipText). Nothing ever resolves the key, so the literal identifier becomes the tooltip. The SR class already maps names to text through GetString and returns the name unchanged when nothing matches. It just has no entries for these two keys yet.

I could wrap each call site in SR.GetString, but then the designer-initialized value stays a key, and every future reader of ToolTipText has to remember to translate it. Instead I'll give ImageButton a ToolTipTextLocalized property. Its setter stores SR.GetString(value) into ToolTipText and its getter returns ToolTipText. The designer assigns through it, and the three SetToolTip sites read from it. SR gets cases for "SortingPropertiesLocalized" and "AdvancedFilteringLocalized". Because GetString falls back to the name, any unknown key still behaves exactly as before, which is a harmless edge case. The getter returns the already-resolved text, so reading it back gives display text rather than the key. That asymmetry is worth documenting on the property.

A test should open the form, fetch m_toolTip from the rows builder, and assert that the sort button's tooltip is "Sorting Properties" and the filter button's is "Advanced Filtering". That check comes before any clicks, so it covers the initial else-branch path where no sort or filter text overrides the tooltip.